When an imported rigorous heat exchanger is reverted to a simple model from the palette, the engine store only models the EDRRevertSimple message. That does not match what the revert dialog's default choice, EndPointWithUA, actually does. A shell and tube exchanger or an air cooler receives EDRRevertSimple and then TransferUA on its own part. A plate exchanger receives only TransferUA. The store and its test should follow this per-type sequence, so a revert can be exercised for plate exchangers too and still leave each exchanger on Simple End Point.

The theory today runs the same revert for all three exchanger types. It sends EDRRevertSimple to the exchanger and then checks the outcome. The first proposed model for the moniker must be the simple end point value, "1" for shell and tube and plate and "0" for the air cooler. The model type must read "Simple End Point", and isRigorous must be false. That single message is not what the revert does under the dialog's default EndPointWithUA choice. Shell and tube and air cooler send EDRRevertSimple and then TransferUA with a path to their own part. Plate sends only TransferUA. So the test passes for plate through a message that plate never receives, and it never covers TransferUA at all.

I am adding two parameters to the theory. A boolean says whether EDRRevertSimple is sent, and a string is the TransferUA argument. For shell and tube the argument is ExchPerf.500/ExchangerDesign.300/HTFSplusCalculation.300. For plate it is ExchPerf.500/EDRPlateCalculation.300/EDRPlateEngine.300. The air cooler gets an empty string, and its EndPoint choice takes the first proposed model. I prefer passing the real strings over a per-type switch inside the test, because the InlineData rows then record each sequence directly.

The harder part is in the engine store, which I need to check. TransferUA must be handled, and for plate it alone must move the model to Simple End Point and make the first proposal "1". It probably should also settle the proposals after EDRRevertSimple without undoing that message's effect. The test has to pin down that plate reaches Simple End Point, non-rigorous, with no EDRRevertSimple. It also has to confirm the other two types still land in the same end state once TransferUA follows EDRRevertSimple, including when the path is empty.